The device view model never learns the current job size. As a result, the drum's print form (circumference) and the upper limits for the focus wizard's test-pattern start X/Y on the focus wizard page do not match the arranger's canvas. They need to follow the canvas when the device view model is attached and whenever the canvas size changes later, so users can place the pattern anywhere on the job.

The arranger owns the canvas size, set through SetCanvasSize(width, height, …). DeviceVM exposes CurrentCircumference, TestPatternStartXFocusWizardMax and TestPatternStartYFocusWizardMax, but nothing probably pushes the canvas dimensions into them. Two paths need covering. When module.DeviceVM is assigned after the canvas already has a size, the view model should be seeded from the arranger straight away. When SetCanvasSize is called later, the attached view model should be updated. I'll probably handle both on the output-module side: read the arranger's size in the DeviceVM setter, and subscribe to or react to canvas size changes. Polling from the view model is the alternative, and I'd rather not, since the wizard bounds would go stale between polls.

The mapping is width to the start-X maximum, and height to both the start-Y maximum and the circumference. The height is the print form around the drum. The test builds a machine and sets a 1000×600 canvas before attaching the VM. It then checks for 600 circumference, 1000 X max and 600 Y max. After resizing to 800×400, it expects 400 circumference and an 800 X max, which pins down ordering both before and after attachment.